The annotation classes keep their underlying PDF dictionary in a member called FormatSolution, and the hook that regenerates an annotation's appearance is called AllocateReference. Neither name says what it holds or does. This makes the screen, link, markup and rich media annotation code hard to read, and it invites mistakes when someone adds a subclass or changes how appearances are refreshed. The dictionary member and the appearance hook should be renamed so their names describe what they are, along with the related helpers that have the same problem. What annotations write, read and display must stay exactly the same.

Today the screen annotation constructor writes /Subtype /Screen into FormatSolution. It also stores the action's CosAction under /A straight away, so media settings written later still end up in the annotation. The Title getter reads /T and falls back to an empty string, and the setter clears /T when given null. The icon setter either creates a /MK dictionary and puts the stream under /I, or clears /I and drops /MK once it is empty. It then sets isStandardAppearance and calls AllocateReference. The class overrides AllocateReference to rebuild its appearance when isStandardAppearance is true. Going by what they do, FormatSolution is the annotation dictionary and AllocateReference is an appearance update, so I want the names to say exactly that: AnnotationDictionary and UpdateAppearance.

I am doing a straight rename rather than adding well-named aliases next to the old members. Aliases would leave two names for one dictionary, and readers would still wonder whether they differ. Because UpdateAppearance is an override, the base class's virtual has to be renamed at the same moment. Otherwise this class stops compiling. The same holds for every subclass that overrides or calls it.

That means touching the siblings together. The link annotation uses the dictionary for /H, /Rect, /A and /Dest. The markup base sets /CA and then refreshes the appearance. It also builds the in-reply-to parent from /IRT through a factory currently called ListComponent, which I am renaming to CreateFromDictionary to match what it does. The rich media annotation reads a member called ExtractProcess on its content and settings objects, and that is really their COS dictionary, so it becomes CosDictionary. Other odd names, such as DeployRegistry and ToggleOptions, I am leaving for now to keep this change focused. Any callers outside this namespace, and anything that might look up these members by name, still need a look.

There is no intended change in behaviour, so the tests should pin down the current behaviour and pass unchanged. A new screen annotation should carry /Subtype /Screen and an /A entry. Title should return "" when /T is absent, and /T should go away when Title is set to null. Setting the icon should create /MK with /I. Clearing it should remove /MK once that dictionary is empty. Changing the icon should switch the annotation to a generated appearance. For markup, setting opacity should still clamp the value and refresh the appearance, and a reply loaded from a file should still resolve its parent from /IRT.